The electronic clock data access code has leftover clutter. The delete, single-edit and bulk-edit methods each build a full query condition from the model and then never use it, so every call does wasted work and misleads readers into thinking the filter affects those statements. A few helpers also keep temporary variables that exist only to be returned, or never used at all. I want this dead code gone so the methods read plainly, with no change to what they do.

In DelElectronClockInfo, UElectronClockInfo and UMuchElectronClockInfo, the first thing after declaring strSql is a call to GetCondition(Model), stored in obj. Nothing afterwards reads obj. Delete and bulk-edit build their own IN list through GetInParameters on ArrayId, and the single edit uses its own named parameters. So GetCondition runs for nothing: it builds the WHERE 1=1 string and a parameter list and throws both away. The only reason to keep the call would be a side effect, and GetCondition appears to fill only its own local StringBuilders and list from the model. I still want to read its filter branches once to confirm it never writes back to Model. If that holds, deleting the three calls is the right fix. Routing the delete or updates through the shared condition would change which rows they touch.

Inside GetCondition, obj is declared at the top and assigned only to be returned. Returning the new two-element array directly is clearer and keeps the shape callers depend on: the SQL string first, the List<OleDbParameter> second, as the comment notes. The shared OleDb helper has the same pattern. Its reader is held in a local just to be returned, and a DataSet is created in the parameterised execute path, which I expect is never used, though I'll confirm before dropping it. I'll clean those up the same way.

Tests should show that delete, edit and bulk edit send exactly the same SQL and parameters as before, that GetCondition still returns the string and the parameter list in that order, and that the reader still closes its connection when the caller closes it.